In the default-rules code, the helper that finds words common to every matched file name keeps its per-word counts in a dictionary named only `d`. The name says nothing about what the dictionary holds, which makes the loop harder to follow. It should carry a descriptive name, with behaviour unchanged.

The method builds a dictionary from words to counts. For each file in `matchFiles`, it takes the distinct words from `FindWordsInFileName` through a `HashSet`, so a word counts at most once per file. It returns an empty list if no words were found. It then keeps the words whose count equals `matchFiles.Count`. All of that hinges on a variable called `d`, so a reader has to reconstruct its meaning from the increments. I'm renaming it to `wordCounts` everywhere it appears: the declaration, the `ContainsKey`/`Add`/increment branches, the `Count == 0` check and the final `foreach`.

This is a pure rename. It changes no logic, and the edge cases stay as they are: the per-file dedup, the empty-word early return, and the exact equality against the file count. The same file set has other single-letter or numbered locals, such as `action2`, `list2`, `a` and `l`, and they deserve the same treatment. Since nothing observable changes, existing tests for the common-word result should pass untouched. At most, a test could pin down that a word repeated within a single file still counts once.